The shared infrastructure namespaces and base controls have been renamed from the Garvanex prefix to Csc. The Copy Devices wizard's AddDevicesView still refers to the old namespaces and to the old base user control, so it no longer builds. It should compile against the renamed infrastructure and keep its current behaviour.

Right now AddDevicesView imports Annotations, Bindings and Utililities from Garvanex.Infrastructure and derives from GarvanexXtraUserControl. Those shared pieces now live under Csc.Infrastructure, and the base control is CscXtraUserControl, still reachable through the Garvanex.Controls.Controls import. So the file only needs its three using directives pointed at Csc.Infrastructure and its base class switched to CscXtraUserControl. The IView, ISearchable and IInputEventPerformer interfaces, the _gridViewBinder field and the Garvanex.Shell and Garvanex.Controls.Grids.Helpers imports stay as they are. I'm not adding a type alias or a shim for the old names. Every sibling view is moving to the new names in the same sweep, and a shim would only hide places that still need updating.

The designer partial of this class probably still creates Garvanex-prefixed controls, the way ChannelsView did. That partial needs checking and renaming too, or the build will fail there. The Utililities misspelling is the namespace's real name, so I keep it. The test that matters is that the shell project builds and the Copy Devices page still loads, binds its grid and handles search.